When a player has already picked a club from the Bundesliga and then opens that same league on the world map, a team-selection menu pops up again instead of the league's levels. The map should open the levels and keep the chosen club.

In the Bundesliga handling of UiWorldMapMenuListener, the first branch fills regionTeams with the flags and names from ControllerScript.OceanicTeams. It then still instantiates InstantiateMenuManager.instance.teamSelection. The else branch sets the title to "GERMAN" and opens the same menu. That first branch is probably the case where the player's club already belongs to this league. If so, the extra picker is wrong there: it covers the map, hides the level list and invites the player to pick a club again. The fix is to drop that Instantiate call from the first branch only. The else branch still needs the picker, so I leave it alone. I should still look at how countryList becomes active on this path to confirm the levels appear without the menu.

The test should run through the whole flow. It starts with a first run, unlocks "Bundesliga", chooses a club from that league, returns to the map and selects Bundesliga. It then checks three things: no UiRegionTeamSelectionMenuListener exists, countryList is active, and team1Name is still OceanicTeams[1].